Pages that listen for the "ReloadPage" message stop reacting once the user navigates away and comes back. Pages that are no longer visible may still rebuild. Each page should respond to reload requests exactly while it is on screen, so data refreshes reliably without background rebuilds.

Right now the page subscribes to "ReloadPage" in its constructor, next to the initial buildPage call, and the subscription resets loadCompleted and rebuilds on the main thread. Its OnDisappearing is meant to undo that. Because the constructor runs only once, a page that is hidden and shown again never re-subscribes, so reloads stop reaching it. In the sibling pages the unsubscribe also uses the single-type-argument Unsubscribe<PageType> form. That does not match a Subscribe<object, object> registration, so the old handler probably stays alive and keeps rebuilding a page nobody sees.

I'll move the subscription into an OnAppearing override that calls base.OnAppearing and wraps the work in the same try/catch with TrackError, leaving the constructor to do only the first build. Subscribing and unsubscribing on appear and disappear keeps the lifetimes paired. OnDisappearing in this file still needs a look to confirm it unsubscribes with the matching <object, object> signature, as the other pages now do. Otherwise repeated appearances would pile up duplicate handlers. A test should navigate away and back, send "ReloadPage", and check that buildPage runs once. It should also check that nothing runs while the page is hidden.